The compact-and-repair menu item fails when a temporary copy from an earlier run is still lying around. It also writes its scratch copies straight into C:\, which an ordinary user often cannot write to. Compacting should work regardless, and leave no temporary files behind.

Right now mnuShrinkDB copies CAMSW.mdb from the startup folder to C:\sTemp3.mdb without overwrite. A leftover file from a crashed or interrupted run therefore makes File.Copy throw before the user is even asked. AccessCompact then compacts into C:\sTemp.mdb. Jet's CompactDatabase probably refuses a destination that already exists, so a leftover there breaks things too. Both paths sit in the drive root, which often needs rights the user lacks.

I'll put both scratch files under Path.GetTempPath(). The copy to sTemp3 will overwrite, and I'll delete sDestDBPath just before calling CompactDatabase. That is simpler than picking unique names, and the existing cleanup deletes still apply. The connection string built into the shrink method still names C:\sTemp3.mdb, so that probably needs a look too.

The test writes junk into the temp sTemp3.mdb and places CAMSW.mdb beside the startup path if it is missing. It answers OK, then pins down two things. First, the confirmation question comes first: two prompts in total, where the second is the compactor's error wherever Jet's COM compactor can't be created. Second, the temp file is gone afterwards.